The two methods of PlayTypesOverallPlaceholderFactory that build overall tag placeholders cast the freshly fetched filter to IFilter before handing it to the placeholder factory. The cast looks redundant and adds noise. Drop it, as in the other redundant-cast cleanups, without changing which placeholder is built.

Both methods fetch a TFilter from _facetServiceFactory and set IsOverallSelected to true. They then call _placeholderFactory.GetTagPlaceholder with the filter explicitly cast to IFilter. Being able to set IsOverallSelected directly on a TFilter suggests the generic parameter is probably constrained to a type that is or implements IFilter. If so, the conversion is implicit and the cast only restates it. This matches the other redundant casts being cleaned up alongside it: the IComponentAwareFilter cast, the (bool?)null arms and the (object) tuple elements.

The one real risk is overload resolution. If GetTagPlaceholder has more than one overload, a bare TFilter argument could bind to a more specific one than the IFilter version it reaches today. That would quietly change behaviour, so I still need to check its overloads and the TFilter constraint before removing the cast. Nothing else in these methods changes. A test should confirm that each method still returns a placeholder built from a filter with IsOverallSelected set to true.